The database setup module no longer builds against the shared database and logging definitions. It still refers to older names for the connection-type values (SQLite, SQL Server, MySQL), to the index-info type, and to the error log level. Other modules use different spellings of the same ideas, such as several SQL Server variants and a misspelled error level. I want this module to use the same shared names as the rest of the project, so everything compiles again. Behaviour must not change: owner checks, index creation, view creation and error logging should work exactly as before.

This module branches on `g_iConnType` in several places. `CurrentUserIsDBOwner` passes automatically for SQLite and sets the message "SQLite Database. Check Passes". For SQL Server it opens a `cDb` and runs `SELECT IS_ROLEMEMBER('db_owner')`. In the table-creation routine, the connection type decides which `badge_activity_collater` view text is built: the SQLite version pairs rows on `paired_activity_id`, and the MySQL version uses a correlated subquery. It also decides whether the statement is rewritten to `CREATE VIEW IF NOT EXISTS` or `CREATE OR REPLACE`. The index loop iterates `g_lstTablesIndexes` as `DBIndexInfo`. The catch block logs through `AddToAppSpecificDatabaseLog` with `LOG_TYPE_ERROR`.

The problem is naming, not logic. These references use `DB_SQLLITE`, `DB_MSSQLSMODB`, `DB_MYSQL`, an unqualified `DBIndexInfo`, and `LOG_TYPE.LOG_TYPE_ERROR`. Other modules spell the same concepts differently: `MS_SQLSERVER`, `MSSQL_ODBC`, `LT_ERRORS_AND_EXCEPTIONS`, `ERRORR`. The shared definitions are being settled on one set of names: `SQLITE`, `SQLSERVER` and `MYSQL` for connection types, `ERROR` for the error level, and the index-info type nested as `cDb.DBIndexInfo`. That matches where `UtcNowForDBInsert` is moving, onto `cDb`. Until every caller uses these names, the build stays broken. So in this file I only swap each reference to its consolidated equivalent and leave conditions, SQL text and control flow untouched.

I could add aliases for the old member names to the enums so untouched callers keep compiling. I'd rather not. With aliases, the SQL Server spellings would keep drifting, and the enum would carry duplicate values that invite fresh inconsistency. Updating the callers directly makes the compiler find every stale use. That is what I want from a rename.

The mapping needs care in one place. Several old SQL Server spellings collapse onto `SQLSERVER`. If any code relied on telling an ODBC-style SQL Server connection apart from another SQL Server type, merging them would quietly change which branch runs. That still needs a look across the project. Also, `cDb.GetDbConnNameType(g_iConnType)` receives the value directly, so its handling of the SQL Server case should be checked against the new member. In the view code, a SQL Server connection matches neither branch, so `sCreateView` stays empty and the SQLite-only block is skipped. The renamed conditions must keep exactly that shape. The nested `If` for SQLite inside the already-SQLite block is redundant, but it is harmless, and I leave it alone to keep this change purely mechanical.

Other files need the same treatment. From what I know, that includes the XPressReports setup, which picks the default reports file and data provider by connection type, and the service host, with its duplicate-badge logging, `UtcNowForDBInsert`, and the activity-type names passed to `InsertActivityForDataManagers`. Any remaining use of the old enum names, or of `DBIndexInfo` without the `cDb` qualifier, will show up as a compile error, so a clean build is the first gate.

Beyond compiling, tests should fix the behaviour in place. On SQLite, `CurrentUserIsDBOwner` returns 1 with the same message. On SQL Server, it still runs the role query. The SQLite view is created with `IF NOT EXISTS` and is dropped only when its stored schema differs. The MySQL path still skips the SQLite-only block, so its `CREATE OR REPLACE` rewrite never runs. An exception in table creation still writes an error-level entry to the application log and returns failure.